When the bar-addition settings are copied to a target beam that has more spans than the source, the new last span's start-side checkbox is overwritten from the previous span's end-side setting. Its end-side setting is left unset. The new last span should instead inherit the end-side setting of the span before it, so that extending a beam keeps consistent end reinforcement.

In CopyTo, after the per-span copy, the branch for target.numSpan > numSpan assigns target.CheckBox1[spanNum - 1] from target.CheckBox3[spanNum - 2]. That mixes sides. CheckBox1 looks like the start-side flag and CheckBox3 the end-side one, so the new last span gets its start changed while its end is never filled in. The surrounding comments repeat the same "start" wording. The intended behaviour is end-to-end carry-over, so I change the target array to CheckBox3 and fix both comments to say "end". I leave the start side alone instead of copying both flags, because only the end setting is meant to carry over.

The indexing stays the same. It still assumes spanNum is between 2 and target.numSpan, and spanNum of 1 still gives index -1 and throws. That is outside this fix. A test should copy from a shorter source to a longer target and check two things: CheckBox3 of the last copied span matches CheckBox3 of the span before it, and CheckBox1 of that span is unchanged.